The quest reset clears most quest lists and unsubscribes most quest events, but friend-count and dance-group quests are left behind. After a reset, stale entries remain and their handlers stay subscribed, so the next classify pass can double-register or act on old quests. The reset should clear these too.

The reset routine clears the cloth, function and location quest dictionaries and removes the "ChangeCloth", "QuestFunction" and "ChangeLocaltion" listeners, then clears m_EventList. Its comment even admits the list clear drops registration records for events that were never unsubscribed. For the friend and dance-group quests, that means m_FriendQuestList and m_AddDanceGroupQuestList keep their old entries. OnAddFriendCountCall and OnAddDanceGroupCall also stay attached to "QuestFriend" and "QuestAddDanceGroup". Because the record is gone, the next classify pass probably subscribes them again, so the handlers fire twice and act on stale quests.

I would rather reset these two quest types the same way as the other three than rely on the m_EventList clear. So I clear both lists and call RemoveQuestEvent<uint> for both events with the same handlers they were registered with, then update the comment. I still need to confirm those event names and handlers match the registration sites. A test should reset, reclassify, raise each event once, and check the handler runs only once and sees only the new quests.